On Mono, the simulator does not exit when training ends. The main window is disposed, but the process stays running with no window left. The application should shut down cleanly once training finishes, the same way it does on Windows.

Main currently builds SimulForm and, if it is not already disposed, hands it to Application.Run(form). When training finishes, scaleForm_Disposed disposes the main window. Right after that, TimeScaleForm.ShowHackForm calls Application.DoEvents. On Mono, that DoEvents pumps the quit message that closing the run-form posts and swallows it, so the outer loop never ends. I could try reordering the DoEvents in ShowHackForm, but that code belongs to the training flow and is probably relied on elsewhere. Fixing the ending at the entry point is narrower.

So I will show the form myself and run the loop with no main form. I will also hook form.Disposed to start a short Timer, 100 ms, whose Tick disposes itself and calls Application.ExitThread. Because the exit is requested after the DoEvents has finished, nothing can consume it. The IsDisposed guard before showing stays in place. Disposed fires only once, so it can arm only one timer. A test should check that the process ends after the main window is disposed, even when a DoEvents runs right after the dispose.